Replacing an image on a caption page can record it in the recycle bin a second time, or throw because the key is already there. Showing the offline movie library before any movies are loaded also throws. Replacing an image should record it in the bin once, and the library should open cleanly when it is empty.

In the image-replace path I check `noNeedImageDic.ContainsKey` with the bare file name, which is the part of the `lstEditImage` item before '：'. The `Add` right below uses `GraphScriptPara.Instance.EditFilePath + "\\" + name`, and the filter code keys the recycle record by full `folder\name` paths too. So the check almost never matches. An image that is already recycled gets re-added, and `Dictionary.Add` throws on the duplicate key. I make the lookup build exactly the same key as the `Add`. That is simpler than changing the recycle record to bare names, because `FileInFolder` and the filter code now write `folder\name` consistently. `editInfoDic` stays keyed by bare name, as it is now.

The movie-library handler reads `movieFileArray.Length` without checking for null. Before any library has been built, the array is probably unset, and the method throws. I add a null check and reuse the existing empty-branch behaviour.

Tests should cover two cases. First, replacing an image whose path is already in the bin leaves a single entry and raises no exception. Second, opening the library with no movies does not throw.